The Foxpro company database health checker is spread across many source files, and each one declares the class as complete, with its own copy of the Database connection and VariantBlankDate. They cannot form one type. All table checks should belong to a single checker class that shares one connection and blank date.

Right now every table-check file, including this one with ValidateTable_nvat, declares FoxproCompanyDatabaseHealthChecker as a non-partial internal class deriving from CoreHealthChecker. Each one repeats a private FoxproDatabaseConnection Database property and a DateTime VariantBlankDate field. Some spell the type as System.DateTime and some leave off the private modifier, but the declarations are the same. Separate full declarations of one type in one namespace cannot coexist. Even if they could, each table check would get its own connection and blank date rather than the one the checker sets up.

I'd rather mark every declaration partial than merge all the tables into one very large file, because partial keeps each table's checks in their own file. Then Database and VariantBlankDate must exist exactly once, so I remove them from every piece. Their one home still needs a look: it has to be the single file that keeps them, and every partial has to agree on internal and on CoreHealthChecker. In this file I'm also dropping the OperaIMS.DataAccess using, which is probably no longer needed, but I should confirm nothing here still depends on it. A test should check two things. First, the project builds. Second, a run of several table checks reads the same Database and VariantBlankDate values.